The JNSCK helper class exposes several unrelated drawing and colour routines under the same overloaded name `a`. At a call site you cannot tell whether a rectangle is being outlined or two colours are being blended. Call sites should read unambiguously so the rendering code is easier to maintain.

Today every JNSCK helper is called `a`. The overload is chosen only by argument types. With (Graphics, Pen, Rectangle) it outlines the rectangle with that pen, and in one place the caller assigns a Rectangle from its return. With (Color, Color, float) it mixes two colours by a factor, as in the 0.25f blend toward black for an empty BackColorGradient. With (Image, Color) it returns an image, called with Color.Magenta. In this file I give the two overloads in use descriptive names: the pen-and-rectangle one becomes DrawBackground and the colour one becomes Blend.

This is a rename only. Signatures and behaviour stay the same, so no overload resolution changes. I am not renaming the remaining `a` names, such as ge.a(). In the hot-element painter I leave the JNSCK.a calls nested inside the gradient-brush construction for now; they need a separate look. Every caller across the grid, edit controls and calendar has to move together, or the build breaks. The compiler is the main check, plus a visual check that the borders and gradients still render the same.